The cat's selected skin is kept in several places that disagree. The save system holds one value, the user progress holds another, and the skin selector and skin popup each read different ones. Choosing a skin in the shop popup does not reliably change what the player and skin selector show. There should be one persisted current skin that every reader and writer uses.

Right now SkinSelector.Start reads SaveSystem.Instance.catData.SelectedSkin. SkinSelectPopup records and writes GameManager.User.GetUserProgress.skinId, and GameData.CurrentSkin stores yet another value in PlayerPrefs under "CurrentSkin". A pick made in the popup never reaches what SkinSelector starts with, so the duplicated storage is the cause. I'll make GameData.CurrentSkin the single source. Its PlayerPrefs key moves to ShopUI.LastSelectSkin, probably so it matches the key the shop already uses. I'll drop catData from SaveSystem and fix its summary. SkinSelector and SkinSelectPopup then read and write GameData.CurrentSkin. The popup still calls SaveDataToServer, and its close check still compares against lastSkin, which is captured at open.

Removing catData breaks any other reader of it, so those need a look, along with any remaining skinId users. In the tests, the mining test seeds the skin through GameData.CurrentSkin. The shop test should assert that SelectSkin(2) sets GameData.CurrentSkin to 2, and that the skin-change event fires only once across reopenings when the skin is unchanged.